Refreshing a device tile's event tool tip also writes the device's active events to the log. Status polling calls this refresh while it holds the device's lock, so logging there is unwanted. The refresh should only update the tool tip and log nothing.

Today `ActualizeDeviceEvents` does two things. It rebuilds `ToolTip` from `Device.ActiveEvents`, formatting each event as its hex code, type and description. Then it calls `LogActiveEventsOfDevice` with a prefix built from `ProductName`. Status polling calls this method under the device's lock. Logging from inside that lock is a side effect we don't want there. It is probably also repetitive, since the same events get written again on every poll. The fix is to drop the logging call and keep the tool tip update. I'm not moving logging into some other place inside this method.

`LogActiveEventsOfDevice` stays public, so callers that want a log entry can still ask for one outside the lock. I still need to check the other callers of `ActualizeDeviceEvents`. Any of them that relied on it for logging should call `LogActiveEventsOfDevice` themselves. I'll rewrite the summary comment to say the method logs nothing and why. A test should confirm that after an actualize the tool tip lists the active events and nothing has been logged.